Two public helpers on ActivityUtils have misspelled names: GetRbgColor and SetUIGrayExcpetSpecial. The typos make the API harder to search for and read, and they spread into every caller. Both helpers should have correctly spelled names, and their behaviour should stay the same.

GetRbgColor parses a color string into a Color. A comment in it says that when parsing fails, the out value is the default Color with every channel zero. SetUIGrayExcpetSpecial walks every component under a parent, including inactive ones, and greys them all except an optional special object. The undo path refers to it in a comment, noting that its factor of 3 reverses the greying and that alpha becomes 1. The only problem is the spelling. I'll rename the two methods to GetRgbColor and SetUIGrayExceptSpecial and fix the comment so it still names the right method. I'm renaming rather than keeping the old names as forwarding aliases, because leaving the typo around keeps the confusion alive.

Since these are public statics, every call site has to change with them. The activity code that greys siblings of mGained is one of them. I still need to search the project, including any reflection or string-based lookups, for remaining uses of both old names. Nothing about the behaviour changes, so the test is simply that the project compiles and that greying and restoring work as before.